Several entity classes, ProdutoEmitente among them, keep a ZalroLixEntities context as an instance field. The only use of that field is by the display lookups (dscEmitente, dscProduto), which create and dispose a context on every read. The field carries state that is never needed and leaves an already-disposed context on the object. Each lookup should own its context, and the stray field should go away.

In ProdutoEmitente the private field modelo, marked NonSerialized, is assigned inside each using statement in dscEmitente and dscProduto. The using disposes the context when the getter returns, but the field still points at it. Every entity that has been read once therefore holds a dead context. Two reads on the same instance from different threads would also share and overwrite one field. The field's comment describes no reason for it to be shared state. The lifetime is already per-call, so the real fix is to make the variable per-call too. I'll declare a local ZalroLixEntities modelo in each using and delete the field with its summary. Adding a guard or reusing a single context are not right here: that would tie the lookups to a context that may already be disposed, or to stale tracking. The same pattern shows up in AutorizacaoSupervisor, Frete, FreteDocumentos and other classes, so they get the same treatment.

The behaviour of the lookups does not change. dscEmitente still checks idFilial > 0. dscProduto still prefers idProdutoClassificacao over idProduto. Both still throw NullReferenceException when FirstOrDefault returns null. That null case is a separate problem and I'm leaving it alone. A test should check that the labels for a positive id, a classification id and zero ids come out exactly as before. I still need to search for any other code that reads the removed field.